In the data import window, the step that maps imported people onto existing ones picks out the matching expenses, incomes and standing-order history entries by `OsobaId == osoba.Id`. The other mapping steps (categories, savings accounts, debts) are being moved to key fields named after the entity, such as `IdKategoriaWydatkow`, `IdOszczednosc` and `IdKategoriaPrzychodow`. The people mapping should match the same way, on the person's own id field, so that each imported record is reattached to the person it came with.

For each imported person the code picks a target person, `osobaUzywana`. It then goes through `Wydatki`, `Przychody`, `HistoriaZlecenStalychWydatkow` and `HistoriaZlecenStalychPrzychodow`. It snapshots with `ToList()` the records whose `OsobaId` equals `osoba.Id` and sets their `Osoba` to `osobaUzywana`. The other mapping steps are moving to keys named after the entity: categories match on `IdKategoriaWydatkow` and `IdKategoriaPrzychodow`, and savings and debts match on `IdOszczednosc` instead of names or a generic `Id`. The people step is still on the old `OsobaId`/`Id` pair, so it falls out of line with the others and probably with how the import classes now name their keys.

The fix is to compare `IdOsoba` on the record with `IdOsoba` on the imported person, in all four loops. I keep the null checks on each collection and keep the `ToList()` snapshot, since the loop body reassigns `Osoba`. Matching on a navigation property, `Oszczednosc`, is something the debts step does. It is not suitable here, because these are the raw file ids read before any person has been resolved. I still need to check that `IdOsoba` exists on `WydatekImport`, `PrzychodImport`, both history import types and the imported person class, and that the import reader fills it in. If it does not, every comparison would quietly fail to match.

A test should import two people with distinct `IdOsoba` values, each owning an expense, an income and one entry in each history list. After the people are mapped, every record should point to the target of its own person. A record whose `IdOsoba` matches no imported person should keep its `Osoba` unchanged.